This file no longer compiles against the current fire and noise types. The fire-type values it uses for spawned fires and the noise value used for an explosion hit are outdated. Fire spawning and explosion noise should keep behaving as before, using the current names.

Right now the fire-spawn loop picks EFireType.Large or EFireType.Small based on _expParameters.LargeFireChance. When an explosion is not suppressed, the file sets PropagatesNoise.NoiseType to NoiseIndicator.FNoiseType.Earsplitting. PropagatesNoise.NoiseType is becoming a NoiseType enum instead of an int, so the NoiseIndicator constant will not fit any more. I'll map the fire values to EFireType.StrongFire and EFireType.WeakFire, and the noise to NoiseType.Explosion. I'm keeping the enum typed, not casting to int, because the consumer that calls CreatureSystem.PropagateNoise will do the (int) cast in one place.

The random-chance logic and the suppressChance condition stay the same. I still need to check that the int values of NoiseType.Explosion match what creatures expect for the loudest noise, so hearing range doesn't change. A test should confirm that a large-fire roll spawns StrongFire, a small-fire roll spawns WeakFire, and an unsuppressed explosion queues a PropagatesNoise of type Explosion at _position.